On a 1080-pixel-high screen, the map's tribe icons and their relationship backgrounds use the standard sprites, not the HD ones. Other art, such as event frescoes, should also pick HD variants on such screens. Sharp art matters at that height, and the tests should check for it.

Right now the map icon on a cell like EG1 resolves to "icon_tribe_hawk", and its background is the plain relationship colour id ("work_azure", "work_yellow" or "work_red", indexed by TribeRelationship). The test screen is 1080 pixels high, and at that height the game should choose the "_hd" variants of these sprites. I want the choice of variant to live where sprite ids get resolved, so MapIconView and the event fresco layout both get it from the same place. Patching each view to add a suffix would repeat the same check in several spots. The rest of the resolution code still needs checking before I decide where the screen-height check goes.

In CultTests, the assertions should expect "icon_tribe_hawk_hd" and the colour id plus "_hd". They should also still require that Engine.Errors is empty, so a missing HD asset would show up. The event presentation test should expect "fresc_tents_hd" in the same way. A short comment in each test should say that the 1080-pixel screen is why the HD variants are expected.